The donation-reference vector's grow-and-insert routine takes and returns pointers typed as a generic, unclear element type, not as donation references. The same happens across the other reference vectors. Its signature should name the element it really handles, so callers and readers see what each slot holds without casting.

Today EmplaceReallocateDonationRef takes a std.DonationRefVector and an insertion index. It reads the first and last words to get the size, with each element being 8 bytes. It then grows by half, moves the value into slot _Whereptr, zeroes both words of the source, and calls MoveAroundGap. But the value parameter and the return type are std.MsElement*. That name says nothing about donations, and it forces callers holding donation references to cast. The raw int-word manipulation inside does not depend on the pointee type, so retyping changes no behaviour. Only the parameter type, the return type and the final cast change.

This is part of a wider rename. The same pattern covers the donation accessors: GetDonationRefVectorLast, NoOpOrphanDonationRefVectorRange, and the IdentityDonationRef and SetDonationRefIterator helpers. All of these move to std.DonationRef, and every caller has to agree or the build fails. A test should confirm that insertion at the front, middle and end still places the value and zeroes the source. It should also check that the returned pointer addresses the new slot.